The boss monster overshoots its path waypoints when its speed is high or a frame is slow. It then jitters back and forth around the target instead of arriving cleanly. It should stop exactly at each waypoint, as the regular monsters are being fixed to do.

BossMonster moves toward targetPos, which is resultVector plus the current move element's offset. Each frame it steps by dir.normalized times speed times Time.deltaTime. Nothing limits that step to the distance left. When speed times deltaTime is larger than the gap, newPos lands past the target, and the next frame pulls it back the other way. The result is oscillation, or the boss can miss whatever arrival check follows. I am fixing the same pattern in Monster, where arrival is accepted within 0.1 units. The boss probably uses a similar threshold, but I still need to check its arrival test.

The smallest fix is to clamp the step length to Mathf.Min(speed * deltaTime, dir.magnitude). The boss then lands exactly on the target and never passes it. I prefer this to raising the arrival tolerance, which would only hide the overshoot. The clamp keeps the same expression shape as Monster, so the two stay consistent. When dir is zero, normalized returns zero and the step is zero, which is harmless. The 9999 teleport branch is untouched. A test should run a fast boss at a large deltaTime and confirm that its position equals the target and never goes beyond it.